Turning left currently fires on a plain tap instead of a left swipe. Players who tap the screen, for example to interact or by accident, get an unexpected left turn, and a left swipe does not read as a turn. Left turns should come from a left swipe, mirroring how right swipes trigger right turns.

Right now `PlayerController` treats `InputHandler.InputEvent.Tap` as the left-turn gesture in two places. The first is a branch that accepts Tap or SwipeRight, returns early while `boosting`, and otherwise handles the turn. The second is the block commented "Swipe Left", which checks for Tap and, when not `tripping`, `dying` or `usingTiltControls`, sets `lastTurn = Action.TurnLeft`. The comment and the behaviour disagree, so a simple tap turns the player left. The fix is to check for `SwipeLeft` in both spots so left and right are symmetric swipe gestures. I'm not adding a new input mapping.

Tap no longer turning anything may leave tap unused in these paths. I should look at whether `InputHandler` actually emits `SwipeLeft`, and whether other files that use Tap for turning need the same change. A test should pin down three things. A left swipe sets `lastTurn` to TurnLeft under the same guards. A tap no longer does. The boosting early return still applies to both swipes.